Reject and close reason codes in the tunnel code are written as bare integers such as 6009, 6007, 6200, 6300 and 4010. They are scattered across the gateway listener, multiplexer, channels, frames and session. Nobody can tell what a code means without looking it up, and it is easy to pass the wrong number. Every site should refer to the shared, named reason-code definitions in the contracts project. The values sent on the wire must stay exactly the same.

In TunnelGatewayListener, a ClientHello payload that fails ClientHelloPayload.TryParse is rejected with the literal 6009. Both Noise failure paths, the failed responder result and the failed or cipher-less completion, send 6007. All three then go back to Listening. The numbers carry no meaning in the code itself. The same habit repeats in TunnelMultiplexer, TunnelChannel, ITunnelChannel, MuxFrame and TunnelSession. I want one vocabulary from ConnectivityPlane.Contracts: ReasonCodes.Handshake.MalformedMessage for the parse failure and ReasonCodes.Handshake.NoiseHandshakeFailed for both Noise paths.

I could add private constants in each class, but that spreads the same values over several files and lets them drift, so the shared contracts type is the better place. The other files need a using for ConnectivityPlane.Contracts, and this file probably does too. The listener probably needs a check that it can reference that namespace. Default parameter values, such as CloseAsync's reasonCode, need compile-time constants, so the ReasonCodes members must be const ints and not static readonly. Comments that still say 6200 or 4010 remain accurate only if the constants keep those values. A test should pin each constant to its current number: MalformedMessage to 6009, NoiseHandshakeFailed to 6007, Close.NormalClose to 6200, Tunnel.Timeout to 4010, Mux.ProtocolError to 6300. It should also check that a malformed ClientHello still draws a reject carrying 6009 under the original session ID.